When a user id that matches no user is passed to the order queries (filtered orders, cities by state for a sales executive, dashboard data), it can match field-master rows whose manager mobile columns are empty. As a result, an unknown caller sees other people's orders, sales totals and states. An unknown id should see nothing.

Today, each repository looks up the requesting user's role and mobile number. An unknown id yields no row, so the code is not in the Doctor branch and drops into the field-staff/manager branch with a null mobile number. From there it builds reportingEmpCodes by comparing TmMobNo, RmMobNo, ZmMobNo and BuMobNo against that value. Under EF's null-comparison semantics, a null parameter compared with ==, as written in the lambdas, probably matches rows where those columns are null, so every such field-master row leaks its TmEmpCode.

I'd rather guard the predicate itself with mobileNumber != null (or mobile != null) wrapped around the existing OR group. Rejecting an unknown user earlier in each method would diverge per method. The guard keeps each query a single composed IQueryable. The same pattern appears in several repositories, so each copy needs it, and the explanatory comments should say that the null mobile now matches no row. The test should seed an approved order whose field-master row has an empty mobile. For a fresh Guid it should then assert empty filtered orders, empty cities for "Maharashtra", zero totalOrders and totalSales, and no dashboard states.